The sorting code on our status and history pages uses an inconsistent mix of names. The field holding the current ORDER BY text is called Sort_Direction, even though it holds both a column and a direction, such as "insertion_date DESC". The array that splits that value into parts is called ORDER on one page, SortExpr on another and sCurrSorting on a third, and the filter strings have similar clashes. This makes the sort handling hard to read and easy to misread. I'd like every page's sort and filter handling to use clear, consistent naming, with behaviour left exactly as it is.

On this page a string field, currently Sort_Direction, starts as "insertion_date DESC". Page_Load reloads it from ViewState["SortHis"] and seeds that entry on the first request. SearchData appends it to the end of the unioned query after "ORDER BY". The sorting handler splits the stored "column direction" value on a space into an array named ORDER. If the clicked column matches the first element, it flips the direction from the second element. Otherwise it starts the new column ascending. It then writes the result back into the field before searching again.

The problem is only the names. Sort_Direction holds a whole order clause, not a direction, so readers think it carries just ASC or DESC. ORDER, all caps, looks like a constant or a SQL keyword, not a local array of parts. The same pattern appears on DeviceStatus, FieldStatus and RecipeStatus under SortExpr and sCurrSorting. I will rename the field to sortOrder and the split array to sortParts on every page, so one reading of the pattern carries over. I am keeping the ViewState keys as they are, "SortHis" here and "SortExpr" elsewhere. Renaming them would change what is stored between postbacks, and that is outside a naming cleanup. Pulling the toggle into a shared helper is tempting given how alike the pages are, but it is a bigger change and the pages differ in small ways. FieldStatus checks IsSortableColumn first, and DeviceStatus validates the expression before use. So I will stay with renames.

Because the field is reinitialised on every request, each place that reads or writes it must be renamed together. That means the initializer, the ViewState fallback in Page_Load, the first-load seeding, the ORDER BY concatenation and the assignment in the sort handler. Missing one would fail to compile, which is a useful check. On the other pages the filter accumulators SearchCommand and xFilter become filter. Further pages probably share the pattern and still need a look for the same names.

No behaviour should change, so tests should pin down the existing flow. The first load sorts by insertion_date DESC. Clicking that column flips it to ASC. Clicking a different column gives that column ASC. The sort choice survives a postback through ViewState.